In the achievement list, an achievement tied to a dungeon can only open the map screen, and that screen may still fail to set itself up when reached this way. Achievements that name several dungeons, such as Collector II once Collector I is collected, give no way to go to those dungeons. The player should be able to pick one of the named dungeons and arrive on the map showing it, while single-dungeon achievements keep leading to the map.

Today the test taps AchievementListItem#1/MapButton without asserting that the tap succeeds, and the comment admits InitMap may still throw. So the first thing I want is for the map route to work cleanly: the tap must return true and the screen must be ScreenType.Map. Second, for an achievement that names several dungeons, a single map button is the wrong control, because it cannot say which dungeon to open. In that case the list item should expose a travel button that opens a DungeonPanel listing the dungeons, and the map button should not be tappable. Picking an entry should open the map centred on that dungeon. I prefer this to having the map button guess a dungeon, which would be arbitrary.

Other parts have to change as well. The achievement list item probably needs to decide between the map button and the travel button from the achievement's dungeon list. The dungeon panel needs to be reachable from the achievement screen, and the map needs to accept a chosen dungeon so that DungeonInfo shows its name. The test should cover the whole path. It goes back from the map, collects Collector I, and checks that row 4 reads "Collector II". It asserts the map button tap fails and the travel tap succeeds. It checks that Ember Woods and Sunken Halls are both listed, then selects the second entry and expects the map with "Sunken Halls" in DungeonInfo.